Required-header detection on HTTP responses fails when a server sends a header name in a different case from the one we list (for example lowercase). HTTP header names are case-insensitive, so those responses should be recognised and their headers stored as usual.

Today the code filters `response.Headers` with `requiredHeaders.Contains(header.Key)`. That comparison is ordinal and case-sensitive, which the comment above it also says. A server or proxy that lowercases header names, as HTTP/2 does, yields no matches. The count then differs from `requiredHeaders.Count`, `allRequiredHeadersFound` stays false, and nothing is stored. HTTP header names are case-insensitive, so this is wrong. The fix is to use the `Contains` overload that takes `StringComparer.OrdinalIgnoreCase` and to update the comment to match.

The count-equality check still assumes each required name is distinct and appears once. A required list holding names that differ only by case would still match that header only once, so the count would fall short, but that is probably not a realistic input. Any code further down that looks headers up by the required name with an exact key probably needs a look too. A test should send a response whose header names differ only in case from the required ones and check that they are found and stored. It should also check that a response missing one required header still stores nothing.